The menu navigation test toggles the server between reachable and unreachable and taps menu buttons. One step, tapping the flash button while offline, is never checked, so a wrong page there would go unnoticed. Every tap should be verified against the page it is expected to land on, and the sequence should read as a clear scenario that is easy to extend.

The test currently spells out each step by hand. It sets `Const.ServerUrl` to either `W.Url` or the unreachable "http://127.0.0.1:9/", calls `Tap(menu, ...)`, and then asserts the type of `right.Controls[0]`. The fourth step breaks that pattern. It switches to the dead address and taps `xw_btn_flash`, then moves straight on to the next online tap with no assertion. The offline flash path is exactly the case where the app should show `xw_right_internet_unconnected`, and the test does not check it. The repetition is also why the gap is easy to miss: five near-identical blocks of two or three lines hide which one is incomplete.

I am turning the steps into a small table of tuples, each holding whether the server is online, the button name, and the expected page type, and driving it with one loop. The loop sets the URL, taps, and calls `Assert.IsType(click.Item3, ...)` for every row, so no step can skip its check. The missing expectation becomes an explicit `xw_right_internet_unconnected` row. I considered a parameterised theory, but the steps depend on the order they run in: each tap starts from the page the previous one left. Separate cases would lose that. The initial assertion before the loop stays as it is, and nothing outside this test needs to change.